When the marketplace stock updater handles an inventory entry that has no listings, it still raises that entry's quantity and logs a movement. The entry stays unflagged, so every later run raises the stock again. Such entries should keep their stock unchanged until listings exist.

Right now the loop adds one to `inventory.Quantity`, saves it and logs a movement with trigger "Listing" before it asks `_listingService.GetAllIxritorListingsByInventoryId` for the entry's listings. When the listings are null or empty, it records an error in `_errorList` and continues without flagging the entry as listed. The increment has already been stored by then, and the entry is still pending, so every run adds one more to the same SKU. I'll move the listings lookup and its early `continue` ahead of the increment and the movement log. An entry without listings then leaves stock and log untouched, stays pending, and gets its one increment on a later run once listings exist.

Entries that do have listings keep the current order, with the quantity saved before any marketplace call. A failed push still leaves the local stock raised; that part isn't my concern here. The comment on the empty-listings branch has to be reworded to match the new behaviour. A test should insert an inventory with quantity 2 and an unlisted `InventoryNeedToBeListed` row, then run `ExecuteNewStock` twice. It should assert that the quantity is still 2 and that the row remains with `IsListed` = 0.